The parser error codes have inconsistent, overlapping names. The parse loop reports GrammarNotLoaded, GrammarLexicalError, ScriptSyntaxError, GrammarCommentError and InternalError. The message formatter matches on LexicalErrorFound and TokenExpected. Each failure should have one clear, accurate name used everywhere, so the logged code matches the formatted message and callers can rely on it.

In the parse loop, each ParseMessage failure case (grammar table not loaded, LexicalError, SyntaxError, CommentError, InternalError) logs one parser error through _errorLogger.AddParserError and returns null. The codes it logs are named inconsistently. Some have a "Grammar" prefix even though a lexical or comment error comes from the script text, not the grammar. The syntax case uses ScriptSyntaxError, while the formatter in another file switches on different names, LexicalErrorFound and TokenExpected. I am settling on one naming scheme and renaming the enum members. GrammarTableNotLoaded says what is actually missing. LexicalError and SyntaxError match the ParseMessage cases. BlockCommentDelimiterMissing describes the real comment failure, an unclosed block comment. InternalParserError scopes the internal case to the parser.

The control flow stays the same: every case still logs once and returns null, and callers still have to null-check. The formatter switch changes with this, so LexicalError adds the line number and SyntaxError shares the invalid-token text with TokenExpectedExtended. Other references to the old names, such as resource lookups or tests, probably need a look too. A test should feed lexical, syntax and unterminated-comment inputs, and check that the right code is logged, that null is returned, and that the formatted message contains the line number or the invalid token.